Several remove-by-index methods in the GameData XML-backed records crash with a null reference in two cases. One is when the record was never bound to an XML element. The other is when the element holds non-element child nodes such as comments or whitespace. The in-memory list entry is already removed at that point, so the crash leaves data and XML out of sync. These removals should succeed in both cases. An unbound record should just lose the list entry. Non-element children should be ignored when counting toward the index.

Each of these removal methods first handles the list removal and returns early in some cases. Then it walks elementNode.ChildNodes, casting each child with "as XmlElement", and deletes the child whose position matches index. The CameraCurveData1, CameraCurveData2 and BeHitData variants count only children whose name contains that tag. The variant near line 2591 counts every child. Two assumptions break here. elementNode is dereferenced with no null check, and an existing comment openly says the record must be bound to an element. Also, the result of the "as" cast is used directly, so a comment or text node produces null and calling .Name on it throws.

I want to make the loop condition itself guard elementNode being non-null, rather than adding an early return, so each method keeps its current shape. An unbound record then naturally skips the XML step and only loses its list entry. I'll replace the outdated comment with one stating that. For the tag-filtered variants, requiring oChildElement to be non-null before the Name check both avoids the crash and keeps non-element nodes out of nCurIndex. The unfiltered variant needs an explicit continue on null. Otherwise a comment would count as an index slot and RemoveChild could be handed null or the wrong element.

Other generated methods in this file probably follow the same pattern and deserve a look, but I'm limiting this to these four. Tests should cover removal on a record with no bound element, which should not throw and should leave the list shorter. They should also cover an element containing interleaved comments or whitespace, where removing index N should drop the Nth matching element and not a neighbour.